The company information form saves and reads the assessment method (hdfs) with codes that don't match the rest of the program. Choosing a core-rate return by total income stores "0", and by cost stores "1". Other returns leave whatever hdfs was there before, so an audit company can keep a stale core-rate value. The codes should be 1 for audit returns, 2 for core-rate by total income and 3 for core-rate by cost, both when saving and when reloading the selection. The region picker should also list the regions under its real root instead of empty top-level entries.

Today the save path maps return-type indexes 0–4 to AccSystem 1–5. It only touches hdfs for indexes 3 and 4, writing "0" for total income and "1" for cost. The load path mirrors this and selects index 3 or 4 when hdfs is "0" or "1" and IsCheckCompany is set. Other code uses different values: the test helper now seeds hdfs "2" as the normal case, so 2 and 3 are probably what downstream code reads for the core-rate types. Under the current encoding, "1" collides with what should mean an audit return. I will set hdfs to "1" before the index checks so every audit type gets it explicitly. Indexes 3 and 4 will then overwrite it with "2" and "3", and the load branches will match those same values. I'm changing the values rather than adding a translation layer, because any such layer would have to sit everywhere hdfs is read. Companies already saved with "0" probably need a separate look.

The region tree has a related bug. regionTree takes a pid, but its loop compares crl.Pid to the literal 0 and ignores the argument. ComputeFibonacci also passes 0. If the region list is rooted under 130000, probably the province containing 石家庄, nothing meaningful appears at the top. I will make the loop compare against pid and pass 130000 from the background worker. That is smaller than rewriting the list's parent ids.

Tests should pin down a few things. Saving each return type should give hdfs "1" for indexes 0–2 and "2"/"3" for indexes 3 and 4. Reopening the form should select index 3 or 4, with textBox_Cess enabled, for a company with IsCheckCompany set. The region tree's first level should come from entries whose Pid is 130000.